The field gimmick tests cover things like lost objects disappearing after re-entering, but the warp gimmick has no coverage. Add a test proving that using a warp moves the party to its destination on the same floor, so regressions in warping get caught.

The existing tests in this class follow a pattern: set up a gimmick with Before<T>(), interact with it, then check the field state. An earlier test in the class uses Reenter() and asserts via Object.FindObjectOfType that a lost object is gone. The warp gimmick fits the same pattern. I can set it up with Before<FieldGimmickWarp>(), walk north into its IsRange using GenerateTests.WalkNorthToUse, and wait for the field to settle with AwaitField(). That exercises the real trigger path rather than calling a warp method directly. The warp probably goes through the usual field reload even within one floor.

The test should pin down two things. The first is that the controlled character in FieldPartyManager.instance ends up exactly at the destination, (12, 0, 12). The second is that SceneChangeManager.currentSceneName is still "ma_0105_11_A", which proves the warp stays on the same floor and does not load another scene. The destination values probably come from how the test fixture sets up the warp, and I should confirm that before trusting them. An exact Vector3 comparison assumes the warp snaps the party to the spot.